Save and settings data break when the device's regional format changes. The energy timer timestamp, the last leaf-ad and last energy-ad times, and the settings' last alert time are written and read using whatever culture the device is set to. A player who saves under one locale (say US English) and later loads under another (say German) can end up with parse failures or wrong dates. That resets energy refills or ad cooldowns, or breaks loading. Saved dates should read back identically no matter which culture is current at load time.

Right now the save data's write method builds its JSON with energyTime.ToString(), lastLeafAdTime.ToString() and lastEnergyAdTime.ToString(). The load path reads them back with DateTime.Parse(value) and no format provider. Both calls use CultureInfo.CurrentCulture, so the stored string depends on the device's locale at save time, and parsing depends on the locale at load time. Under en-US a date comes out as month/day/year with an AM/PM hour. Under de-DE the parser expects day.month.year. A value like "3/25/2026 10:00:00 PM" then either throws or, worse, gets read with day and month swapped. The settings file has the same pattern for LastOpenAlertTime.

I'm pinning both sides to CultureInfo.InvariantCulture. I considered switching to a round-trip "o" format or storing ticks, which would be more precise, but existing player files were written in the current-culture format. For the common en-US-like case, the invariant culture's general format probably matches those files closely enough to keep parsing them. Changing the format outright would need a migration path, so staying with the same ToString/Parse shape keeps the change small. Files already written under a different locale before this fix may still fail to parse. I'm not trying to recover those here.

The fix has to cover every place a date or number is round-tripped as text. That means the Save and Setting classes here, and Vector2FromString, which uses Convert.ToSingle and would misread "1.5" under a comma-decimal culture. The test should set en-US, set all four dates to a fixed moment, and save both files. It should then switch to de-DE, load, and assert every date equals the original. It should also check that a vector string like "(1.5,-2.25)" parses correctly under de-DE. Finally it should restore the culture and the data directory it changed.